Under Mono, several list windows act on the wrong record after their grid is refilled. If I pick a row and press Edit or Delete, the action can land on the first row instead. This happens in the garage register after an edit, in a car's Expenses after adding one, and in the service schedule after a search. That means deleting or changing a record the user never chose. Edit and Delete must act on the row actually picked, and other rows must stay untouched. The vehicle tests should prove this with more than one row present.

Today the vehicle tests for these windows never tell one row from another. The expense test only counts the grid rows before and after adding: 3, then 4. The garage register test edits the car and prints, with nothing to delete. The schedule test searches for the exact last name "Schedtest", so the grid holds a single row. In that case "the current row" and "row 0" are the same thing, and a wrong pick cannot show.

The cause is in how these windows reload. They call Clear on the DataSet and then Fill again while the read-only DataGrid is still bound to the table. Under Mono, that grid keeps the emptied table's rows. Its current row then no longer matches the refilled data, so Delete takes row 0. The fix is to unbind the grid before clearing and rebind it after filling. I could reset CurrentRowIndex or call Refresh after the fill instead, but Garage already calls DataGrid.Refresh and still misbehaves. Unbinding removes the stale state at its source rather than patching over it.

The same clear-and-fill pattern appears in several places:
- Garage's edit handler, which also has to rebind to das1.Tables("Garage") afterwards.
- Form10.fillExpenses.
- ScheduleCal's day view (both where it loads today and in the date-changed handler) and ButtonSearch_Click.
- Vendors, Inventoryform.fillDataSets and PriceList.

Where the source is set to Nothing, I still need to check that each method binds again afterwards, probably further down in the same method. The parts tests belong to the same fix and get the same kind of second row.

In this test class I give each test a second row that must survive. For the garage, I insert a Garage row directly with VIN 'GONE' and PName 'Gone Seller'. Its CarID is id + 700000, so it cannot collide with a real car. After the edit-and-reload, the test finds that row's index through the bound table's Select, sets CurrentRowIndex to it, clicks MenuItem6, answers Yes, and presses Delete. It then asserts that no Garage row with VIN 'GONE' remains and that the edited car still has "Winter tires". The test is renamed EditDeleteAndPrintTheGarageRegister to match.

For expenses, after the add I set CurrentRowIndex to 1 and record that row's ExpenseID. When Edit opens ExpenseEdit, I check that its expenseID equals the recorded one. The existing row counts 3 and 4 stay in the assertion, now limited to the first two entries. The total (161.70) and the car checks stay as they are.

For the schedule, I insert 'Kim Schedkeep' beforehand and search on "Sched", so the results hold both rows. The test picks Schedtest by index in the found table before editing. It picks it again after returning from the calendar tab, before deleting, since the pick should not rely on surviving the tab switch. The final checks are that Schedtest is gone and that exactly one Schedkeep row remains with Status still null. That proves the "Arrived" edit did not fall on it either. Together these tests pin down that Edit opens, and Delete removes, the row the user picked after a reload, not the first one.